Deleting a cloud backup slot reports success even when the delete fails. The storage error is caught and the slot entry stays as it was, but the method still returns true, so callers cannot tell the user that nothing was deleted. Restoring a backup has a related limit: the "overwrite current history?" and "overwrite liked songs?" questions must answer synchronously. That rules out the app's asynchronous dialogs in the new backup page. Deleting should report failure when it fails, and restoring should be able to wait for an asynchronous answer to each question.

Right now the slot delete method gets the slot's storage path through GetSlotName and GetDbPath and awaits DeleteAsync. It then clears the slot in BackupHolderInfo and calls UploadBackupInfo. A FirebaseStorageException is caught, and the method falls through to a single return true at the end, so a failed delete looks the same as a successful one. The comment above the delete even says so. My fix is to return true inside the try, right after UploadBackupInfo finishes, and to make the fall-through return false. I don't want to thread a success flag through the method, because that is easy to get wrong. With this structure, any path that reaches the catch returns false. One edge case follows from it: if DeleteAsync succeeds but UploadBackupInfo then throws, the method returns false even though the file is already gone. I accept that for now, but it is worth noting. I'll also update the comment so it describes the new result.

LoadBackup takes two Func<bool> callbacks and calls them inline in a conditional. It asks only when the local list is non-empty: GetMusicList().Count > 0 for history, GetMusicAmount() > 0 for liked songs. A yes replaces the list with SetMusicList, and a no merges with AddRange. I'll change both parameters to Func<Task<bool>> and await them inside the same conditionals, so the rule about when to ask stays exactly as it is. Every caller of LoadBackup has to be changed to pass async callbacks, and the backup slot control probably needs a look for this. Callers of the delete method also need checking so they actually act on the false result.

Tests should cover three things. A failing delete returns false and leaves the slot entry unchanged. A successful delete returns true and clears the slot. LoadBackup awaits each prompt only when the matching local list is non-empty, replacing on true and merging on false.